Some blank separator lines between test methods in the LannoDor test classes contain leftover indentation spaces. Editors and linters flag this as trailing whitespace, and it adds noise to later diffs. These lines should be truly empty so the files are clean and consistent.

In this test file, the line between the test about the host's settings reaching the crew and the `[Fact]` for the manual-share relay test holds only indentation spaces. So does the line before the day-list quota test. Nothing reads these spaces, but they show up as trailing whitespace and make the spacing between methods differ from the rest of the class. A sibling test class has the same stray line before its archived-clip streaming test, so I'm cleaning both at once rather than leaving half the suite inconsistent.

I'm only emptying those separator lines. I'm not reformatting the files or touching any test bodies, assertions or attributes, so behaviour can't change. Tightening an editorconfig or formatter rule might stop this from coming back, but that is a separate decision that needs a look at the project settings. No new test is needed. The existing facts should just compile and run as before.